Two cannon behaviours in the show are off. First, when the performer is shot between two plain dots, its flight should start one unit past the dot it leaves and end one unit short of the next dot. Today the path does not keep that spacing. Second, when a double dot's second shot is drawn before the performer has come back to it, that shot should burn no fuse. It should score a full 100 however long the cannon before it waited. Today the earlier wait leaks into that rating.

The tests for Job 9 and Job 10 should pin down both rules.

The Job 9 test already checks scoring on plain boards. I want it to also check the flight geometry. I set up act 5 on a board with ids 0, 2, 38 and 40, start the first cannon, and draw 0→2. While drawing 2→38 I record the ball's transform with Track and measure its closest approach to the point next to dot 2, At(2) offset by (0, 0.6, -0.8). That closest approach must come to 1 to three decimals. The minimum over the whole track is a better check than the start point alone. It catches a flight that starts correctly but then curves back toward the dot, and one that starts inside the one-unit gap. Probably the launch offset needs fixing in the controller that computes the flight path. I still need to look at where the start and end points are derived.

The Job 10 test covers fuses. I use a board with ids 0, 2, 20, 22, 2, 4. Id 2 appears twice, so Dot(1) is a double dot whose second visit is Dot(4). I hold the performer at Dot(2) for two seconds, then draw 20→22→2→4 together. That queues the double dot's second shot before the performer returns. Dot(1)'s cannonScore must then be exactly 100. Waiting two seconds at Dot(2) is the key step. My guess is that fuse time, or the moment the rating starts counting, is carried over from the previous cannon instead of starting when the performer actually arrives. The assertion has to be exact equality, not the InRange band used for the third shot, because the rule is that no fuse burns at all.

I first finish the current puzzle with the rest of the path so that Act(2) starts cleanly. The same batch of fixes also makes ShowData read the cannon time with a decimal point under any number format. It also changes the animal head's rotation mode, but neither touches these two jobs.